If a dialog is closed and another is opened before the close fade finishes, the finished close still switches input off, so the newly opened dialog stays on screen but ignores taps. Opening a dialog should always leave it visible and usable, however quickly it follows a close.

Right now Close() starts CloseAnimation and throws the coroutine away. OpenAnimation turns input on before its fade, or returns at once when the group is already fully shown with blocksRaycasts and interactable set. The close coroutine keeps running either way. When it ends it probably clears blocksRaycasts and interactable, as the hidden start state suggests, and that cuts input for the dialog that just opened. The Escape handler used to fire on every frame the key was held, which made this overlap easy to hit. That handler now fires once per press, but a quick close then open can still cause it.

I'll keep the handle to the close coroutine in a field and stop it at the top of OpenAnimation, before the early-return check. Stopping it there matters: a close that has only just started may still leave alpha at 1 with input on, and the open would otherwise return while that close carries on. A guard flag checked inside CloseAnimation would also work, but it would need checks at every yield. Stopping the coroutine is simpler. The field is not cleared when the close ends naturally. Calling StopCoroutine on a finished coroutine should be harmless, though that is worth confirming. A test should close and then open within the fade time and check that the group ends with alpha 1, blocksRaycasts true and interactable true.